The find-friend and player-info pop-ups (Prefab/Friend/AddFriends and Prefab/Friend/SeePlayerInfo) are the only prefabs the host builds through a special route. Prefab looks for a builder method named after the last segment of the path and, if it finds one, calls it instead of using the normal path-to-scripts mapping. That route ignores the folder, so any prefab with the same short name would get the wrong build. I want these two pop-ups to come through the same mapping as every other prefab, with the same layout as today, ready before their view scripts start.

Today Scenes.Prefab cuts the path down to its last segment and looks up a static method named "Prefab" plus that segment. If one exists, it returns whatever that method builds. PrefabAddFriends makes a blank view with 18 slots, moves slot 1 into a "PlayerInfo" panel, puts an "Icon" under slot 3 and adds FindFriendView. PrefabSeePlayerInfo makes a view with 12 slots, adds "BtnName" and "Label" under slot 7 and adds SeePlayerInfoView. Every other prefab goes through the scan of script tables such as PrefabsOfFriends, which map a full path to the script types to attach.

The trouble is that this lookup keys on the short name alone and skips the tables. A prefab in another folder that happens to be called AddFriends would silently get the friend pop-up. There are also two ways to describe a prefab, which is one too many. I would rather drop the method lookup from Prefab entirely and express these layouts as scripts listed in the table.

So I add two small MonoBehaviours, AddFriendsPrefab and SeePlayerInfoPrefab. Each one does its layout in its own Awake. I list each one in PrefabsOfFriends under the full path, ahead of its view script. The order matters because FindFriendView and SeePlayerInfoView probably read their slots and children in their own Awake. If the scripts are added in the listed order, the layout one wakes first. I should confirm that the generic builder adds components in array order on an active object, because otherwise this guarantee breaks.

The slot count is the edge case. The generic path chooses its own number of slots. AddFriendsPrefab therefore resizes defaultGameObject to 18 and fills only the indices from 16 up with blank widgets. That assumes the generic path already provides at least 16, which I need to check. If it provides fewer, the entries below 16 would be null. SeePlayerInfoPrefab does no resizing and only needs slot 7. I still need to check that the generic path gives it enough slots, since it used to have 12. The new widgets take their names from the GameObject's name, so that name has to be set before Awake runs. While I am in the file, I move the MsgTips entry below the friend entries and fold the stray summary into the header comment. Removing the method lookup from Prefab is the other required change, and nothing else should still rely on it.

A test should load both paths through Scenes.Prefab. For AddFriends it should check 18 slots, slot 1's parent named "PlayerInfo", an "Icon" under slot 3, and FindFriendView attached and awake without errors. For SeePlayerInfo it should check "BtnName" and "Label" under slot 7 and SeePlayerInfoView attached. It should also check that a prefab with the same short name in another folder no longer gets either layout.